When the server refuses a sign-on for the owner or the CCOM account, for example because of a wrong password for a screen name that already exists, Lighthouse says nothing. Nothing in its log shows that the account never signed on or why, so the bot appears to hang. Operators need the refusal, with its error code and description, written to the log at a level they will actually see.

Today the host subscribes each client's OnStatusUpdate, OnSignedOn, chat events and so on for both m_ClientOwner and m_ClientCCOM. It has no hook for a failed sign-on. The OSCAR plugin is growing an OnSignOnError event that fires with the error code and description when the authorizer's reply carries no BOS server. Right now that outcome never reaches our log. I only need to subscribe both clients to one shared handler, the same way Client_OnStatusUpdate is shared, and log the sender's ScreenName, the code and the description.

I log at LogLevel.Minimal instead of Normal, where status updates go. A refusal is fatal for that account, so it should show even at the quietest setting. I won't retry or sign the other client off from here, because retrying with the same password would just be refused again. The description comes from an optional field and can be null. String concatenation handles null without throwing, so at worst the line ends without a description. The plugin-side test already checks that a second password for an existing screen name produces code 5. On the host side, a test only needs to confirm that a refused client's screen name and code reach the log.